The project's logging now goes through one shared logger class, reached through its global instance. The old logging namespace import and bare `Global.LogError` calls no longer work with it. The screen that reacts to level-ups and unseen packs should keep its diagnostic error messages on that shared logger. Its level-up and pack-unlock behaviour should stay exactly as it is.

Right now this file imports a `Logger` namespace and calls `Global.LogError` in four places: the level receiver callback and the three branches that handle `gotlevel` and show `PopupUnLock`. `Logger` is now a class in the global namespace. It has a static `Global` property that returns an instance, and that instance has `LogError(string, params object[])`. A `using` directive cannot import a class, so the import stops compiling, and a bare `Global` no longer resolves. I could switch to `using static Logger;`, but the C# level this project builds with probably doesn't allow it. An alias would also add noise. So I'll drop the import and write `Logger.Global.LogError` in each call, which matches how the new state machine code calls the logger.

Behaviour changes a little. `LogError` now passes through the logger's own level and the common maximum. Until `CreateGlobalLogger` runs, both allow everything, and an error-level stack trace is appended by default. None of these calls pass format arguments, so the messages are used as they are and braces cannot break them. Other files still import the old namespace or the `Asgard.Logger` alias, and they need a look too. A test should confirm that the file compiles. It should also check that a level-up with and without unseen packs still clears `gotlevel`, sets `showUnLock` or opens `PopupUnLock` as before, and writes the messages at error level.